FingerChasePageArea has two casts that do nothing: one on the result of instantiating the child prefab, and one on the chased page's current position. They clutter the code and may draw redundant-cast warnings. Remove them so the code reads cleanly, without changing behaviour.

In AddObj, the object built from m_prefabChild.gameObject is cast to GameObject. That cast was needed with the old object-returning Instantiate. With the generic overload, passing a GameObject already returns a GameObject, so the cast does nothing. In the chase logic, m_lastChaseTarget.NowPosition is cast to Vector3 before it is subtracted from tgtPos. NowPosition is probably already a Vector3, so that cast does nothing either.

Dropping both casts leaves the types and values the same. I need to confirm the type of NowPosition on FingerChasePage. If it were a Vector2, subtracting it from a Vector3 would be ambiguous and fail to compile, so a clean compile is the real check. I don't plan to restructure anything else, and the rest of the method is unchanged. No new test is needed beyond making sure the project builds and page chasing and snapping behave as before.